When a player comes back to the championship after both the gold and the emerald people races have run past 12 hours, only the gold race gets settled. The emerald race stays pending and its result is never shown. Also, the success award screen shows the prize for the player's place, but the gold or emeralds are never added to the player's balance. Both expired races should settle, the shown prize should be paid, and the payout should be reported to analytics like other rewards.

In CompetitionSelect the settlement of expired races is a gold check followed by an `else if` for the jewel race (over 12 hours on `NetService.GameResidueJewelTime` with `JewelPlayInfo` present). This pattern appears in two places. Because of the `else`, the emerald race is only looked at when the gold branch didn't run, so with both expired the emerald one is skipped. I'll make the jewel check a separate `if`, guarded by `isAward` and the same time and info conditions. Then each race settles independently and it still only happens when an award is due. I'm guessing `isAward` matches the gate on the gold side, but that needs a look. Inside the settlement loops, the code picks the sprite for place i or j and calls `RankingControl.DeletePeopleRaceRanking`, but nothing credits the prize.

Next to that I'll add `Config.gameAwardGold[i]` to `GameConfig.Products.GoldCount` and `Config.gameAwardEmerald[j]` to `EmeraldCount`. Each payout gets a `TalkingDataControl.TDReward` call with `RewardType.WholePeopleReward` and the matching `PropType`. Each credit sits just before the ranking is deleted in the same iteration, followed by `break`, so each race pays at most once. Deleting the ranking should also keep it from paying again next time, though I should confirm that.

A test should save both races as expired 13 hours back with the player placed, then open the competition select. It should assert that gold and emeralds each rise by the configured amount for that place and that both rankings are gone. A case with only the emerald race expired should settle that race alone.